The code that reads an attribute's value from raw INX tag text has its own copy of the name-matching rule, which skips longer names such as "xfont" when looking for "font". Reading a value and locating an attribute should always follow one rule, so they cannot drift apart.

Right now the value lookup searches ordinally for attributeName followed by =" in tagContent. While the character just before a hit is a letter, it searches again from pos + 1. Its own comment says this mirrors GetStartIndexOfAttribute. That makes two copies of one rule, and a fix to one would quietly miss the other. I'll call GetStartIndexOfAttribute and keep the existing pos != -1 branch. I'm not folding both into a new shared helper, because that function already exists and already has this job.

Before I switch, I need to confirm a few things about GetStartIndexOfAttribute. It must return the index where the name starts, because the following code skips the name plus = and the quote. It must return -1 on a miss, and it must compare ordinally. If it doesn't, the offset or the not-found path breaks.

Tests should cover these cases:
- "xfont" appears before "font" in the same tag; the lookup must return font's value.
- The attribute sits at index 0, where the old loop only checked pos > 0.
- The attribute is missing entirely.